The craft classes name their local variables inconsistently and sometimes misleadingly. Fighter's bullet is "t_bullet" and its laser sound list is a vague "set". The same pattern appears elsewhere. I want clear, consistent names that say what each variable holds, so the firing code reads easily. Behaviour stays unchanged.

In Fighter, the firing loop spawns "Figher_Bullet" through TrashMan at each gun position and stores the result in t_bullet. It then calls Fire(damage) on its Bullet component. PlayFireSound builds an array called set of the four LsrSml clips and plays a random one at 0.35 volume. The names are leftovers. The "t_" prefix means nothing here, and "set" says nothing about the contents. Defender and EnemyA copy the same "set" pattern. Bomber is worse: it calls its laser list explodeSounds. EarthCraft uses blowSet for the explosion clips, and Hangar calls the waypoint's renderer fighterSprite.

I'll rename t_bullet to bullet and set to fireSounds. I'll use the same names in every craft class, so a reader can tell firing sounds apart from explodeSounds. I'm leaving the "Figher_Bullet" string alone even though it looks misspelled. It is probably a pool or prefab key, and changing it could break spawning. The Random.Range(0, 4) bounds and the 0.35f volume also stay as they are. This is a pure rename with no behaviour change, so a compile and a quick play check that shots and sounds still fire is enough.